The program never brings users back to the tickets web page. It should open that page now and then, once every few days, with both the on/off switch and the day range set in the downloaded version file, so the interval can change without a new release.

The update class already reads the version file and keeps m_nacistWWW, m_generujMin and m_generujMax, plus the last start date in m_posledniSPusteni, but nothing acts on those values. I want a routine that counts down My.Settings.AdKolik by one on the first start of a day, that is when m_posledniSPusteni is before Now.Date. When the counter reaches zero and nacistWWW is 1, it opens the page and draws the next count with Random.Next(m_generujMin, m_generujMax + 1), so generujMax is inclusive. A persisted counter avoids storing a target date and survives days the program is not run.

Edge cases: a counter already at zero is not decremented, so a fresh default may open the page on the first day. With nacistWWW not 1 the counter stays at zero until the flag turns on. If generujMin exceeds generujMax by more than one, Random throws. The code that updates m_posledniSPusteni, and the place that calls this routine after the version file is read, still need a look. A test should check the once-a-day decrement and the draw within range.